When the equipment list asks the user whether to save unsaved changes and they choose Yes, the save runs through the public Save path. That path also reloads the list before the original action continues. Whether a save was cancelled, because the user declined the required change list, is tracked in a shared field that every caller must reset and check. Cancellation should instead come straight back from the save itself, so the prompt path can stop cleanly without the extra reload.

Today `Save()` clears the `saveCancelled` field, calls `PerformSave()`, and reloads with `ConfirmSaving.No` unless the field was set. `PerformSave()` sets that field only when `StartLoggingToTemporaryChangeList()` returns false. The YesNoCancel prompt path calls `Save()` and then reads `saveCancelled` to decide whether to return. This has two costs. The outcome of one call travels through instance state that lives longer than the call. And answering Yes runs `Save()`'s own `Reload`, which probably duplicates whatever the surrounding code does next, though I still need to look at what follows the prompt to confirm that.

I'll make `PerformSave()` return a bool and delete the field. It returns false only when the change list was needed and the user cancelled it, meaning nothing was written. It returns true when there are no changes, and true after a normal save once the finally block has stopped any change list it started. `Save()` then becomes "if PerformSave succeeds, reload". The prompt path calls `PerformSave()` directly and returns on false, so it skips `Save()`'s reload.

I'm choosing a return value over keeping the flag and just resetting it more carefully, because the result only matters to the immediate caller. If the save throws, the finally block still stops the change list and the exception propagates, which is unchanged. Tests should cover three cases. Cancelling the change list from the prompt should leave the action aborted with nothing saved. Answering Yes should save without an extra reload from `Save()`. A direct `Save()` should still reload when it succeeds and should not reload when cancelled.